DIO result history folders are shared by the normal result list and the popup result list. Each cleanup routine only checks its own list before deleting, so a folder that one side has just registered can be removed by the other side's cleanup. Cleanup should leave a folder alone while either list still holds it as recent.

DeleteUnnecessaryHistory locks only _dioResultList and DeletePopupUnnecessaryHistory locks only _dioPopupResultList. Both walk the directories under GetDioResultHistoryFolderPath. Each skips a resultId that its own list contains, and past that point the folder becomes a deletion candidate, reading the DioResult XML. Nothing looks at the other list. So a folder the popup side registered a moment ago can be deleted by the normal cleanup, and the reverse also happens. The fix is for each routine to also check the other dictionary. If the other list holds the resultId and currentTime minus its stored time is at most deleteWaitTime, the folder is skipped. I use the time window rather than any membership at all so that stale entries on the other side do not keep folders alive forever.

Reading the other dictionary means holding its lock. Both methods take _dioResultList first and then _dioPopupResultList, always in that order, so they cannot deadlock against each other. Other places that lock both probably need a check to make sure they use the same order. Tests should cover a folder registered only in the other list inside the window (kept), the same folder past the window (deleted as before), and the boundary where the gap equals deleteWaitTime (kept).